The catalog app starts but its catalog page stays empty. Opening the page shows nothing, and so do picking a category, searching for armaments and opening the manufacturers list. A user cannot reach a single armament card from the UI. The wanted behaviour is a list of rows for each of these flows. The main page lists the top-level categories. A category lists its subcategories or its armaments. A search lists the matching armaments. The manufacturers list shows each manufacturer's logo, and a manufacturer lists its armaments. Clicking a row moves one step further, and the existing back actions return to the previous list.

In CatalogView, Show() is an empty override. ShowSubcategories, ShowArmamentVariantsByCategory, ShowArmamentVariantsBySearchRequest, ShowManufacturer and ShowArmamentVariantsByManufacturer have empty bodies, and ShowManufacturers only calls Hide(). The methods that depend on remembered state are already wired: ShowLastSelectCategorySubcategories, ShowArmamentVariantsByLastSelectedArmamentTypeSubcategory and ShowArmamentVariantsByLastSelectedManufacturer read _lastSelectedCategoryId and _lastSelectedManufacturerId. Nothing ever assigns those fields, though, and nothing ever puts a row on screen. That empty entry point is one reason the app looks blank.

Every one of these flows does the same thing: it shows a list of (id, text, optional icon) entries, and a click on an entry leads to one next step. I could give each list kind its own page, the way _quamedorManufacturer is a separate canvas. That would mean several nearly identical canvases and repeated fill code. Instead I'll add one rows page and one row prefab as serialized fields, plus a single private ShowRows helper. The helper takes the elements and the click action. Each caller only maps its data to tuples and picks the next step. Categories go to the existing ShowCategoryChildElements. Armaments go to ShowArmament, with the filter that matches the flow: ByCategory, Finder, or ByManufacturer / ByExcursionManufacturer depending on fromExcursion. Manufacturers go to ShowManufacturer, which forwards to ShowArmamentVariantsByManufacturer. The category and manufacturer methods also store their ids, so the back methods have something to return to. A search does not change the last category.

ShowRows first calls Hide() so the armament card and the other pages close. I'll add _rowsPage to Hide() as well. Then it clears the old rows. Destroy only takes effect at the end of the frame, so I also detach the children. That way the old rows stop being children of the page at once and cannot mix with the new ones. After that it instantiates a CatalogRow per element, initializes it, subscribes the click action to RowClickEvent and shows the page. Each row is new, so the subscriptions do not pile up.

Only manufacturers have icons. I convert the logo with m.Logo?.Binary?.DeserializeToSprite(), so a missing logo or missing binary gives a null sprite instead of an exception. Every other list passes a null sprite, so CatalogRow.Initialize probably needs to cope with a null icon, and I should check that. GetCategory and GetManufacturer are assumed to return non-null for ids that came from the lists themselves. An empty search result simply shows an empty rows page.

Other parts have to move with this. The catalog needs a scene that builds the CatalogView with its rows page and canvas group, the armament page, the progress view, the model stage and a camera. Scene registration has to pick that scene for the catalog build. The armament card's show-model button has to call ApplicationBehaviour.ShowModel, and ShowModel itself has to hide the catalog, activate the stage and instantiate the model. The test session needs a way to start the catalog, either fresh or from cache, and to restart the catalog server.

The tests should check the following. The main page's first row reads "Land systems". Clicking it shows "Tanks", and "Air systems" no longer appears on screen. Clicking again lists "T-1 main battle tank". Going back twice returns through Tanks to the main page. A search for "drone" lists the drone and no T-1. The manufacturers list leads to that manufacturer's armaments. The checks should read the screen after the frame in which the old rows are destroyed, so a stale row cannot pass for a new one.